The alter-schedule page's code is hard to follow because many local variables have names that say nothing or mislead. A variable named `empty` holds the last non-empty cell note, and the same name is also used elsewhere for an array of date parts. Others are called `get`, `getresult`, `cellval` or `tableSchedule`, and the multi-subject handlers call a list `getsubcode` that is not a subject code. Please give these locals names that match what they hold so the removal and day-order logic can be maintained safely. The page must behave exactly as it does now.

The page reads values from the SpdInfo and FpSpread1 spreadsheets and writes alteration rows to tbl_alter_schedule_Details, alternate_schedule and TT_AlterTimetableDet. The logic already has comments, but the local names work against them. In the removal handler, `getresult` holds the date text from header row 0, or from the previous column's Note when that text is blank. Inside one branch, a `string[] empty` holds that date split on '/'. Further down, a `string empty` holds the last non-blank Note seen in the loop, and that value is then written to alternate_schedule. Reading "update … set @value = empty" suggests an empty string is stored, which is wrong. That confusion is the main reason for this work.

The cause is only naming, so I will rename and nothing else.
- `cellval` becomes `activecol`. It is the active column in the first method, and that matches the name the removal handler already uses for the same thing.
- `celltag` is header text, not a Tag, so it becomes `colheadertext`.
- `getresult` becomes `datetext`, and the split array becomes `dateparts`.
- The string `empty` becomes `lastnote`.
- `getsubj` and `empty2` become `headertext` and `headerwords`.
- `no_of_hrs` is a single hour number, not a count, so it becomes `hourno`.
- `get` holds the COUNT(*) result, so it becomes `existingcount`.
- `tableSchedule` is the result of getDayOrder, so it becomes `dayOrder`.

In the two FpSpread1 handlers, `getsubcode` and `splitsubcode` hold a ';'-joined list from column 1, which is probably staff names. I will call them `staffnames` and `splitstaff`.

I considered going further, for example pulling the duplicated checkbox-filling code in the two FpSpread1 handlers into a shared helper, or restructuring the update-or-insert branch. I am not doing that here. A pure rename is easy to check line by line and changes no behaviour. Mixing in structural changes would make it harder to confirm that the SQL text and parameters stay the same.

A few small simplifications fall naturally out of the renames, and each must be an exact no-op.
- `n` is already an int from Convert.ToInt32, so wrapping it in Convert.ToInt32 again when computing `actcol2` does nothing and can go.
- `clsval.ToString()` is stored in `gstrclsval` only to be passed once as the @day parameter. Passing `daypk.ToString()` directly gives the same string.

I will leave the conditions, including the comparisons on `existingcount`, exactly as they are, because this work is only about names.

The risky places are the dynamic SQL fragments. `startday + hourno` builds a column name and `startday + "" + hourno` builds the insert column list. Both must produce the same text as before, which they will because only the variable name changes. The two variables that share the name `empty` are in different scopes and have different types. I need to make sure each use maps to the right new name: the date-splitting `else` branch gets `dateparts`, and the Note accumulator and the alternate_schedule update get `lastnote`. The variable names are local to these methods, so nothing outside the file should need changing. Still, I will search the project to confirm that no other file or markup depends on them.

Since behaviour must not change, a test should pin down observable results rather than names. After a removal on a given cell, the same rows should be updated or inserted in tbl_alter_schedule_Details with the same No_of_Alter numbering. alternate_schedule should receive the last non-empty Note in the same period column. TT_AlterTimetableDet should be deleted using the same day key and hour. The multi-subject checkbox list should still contain one item per ';'-separated part of column 1, cleared before refilling. If the page has no automated coverage, it still needs a manual pass over these paths.